The race-screen code in the MainF partial class is cluttered with conversions that do nothing. Jockey names and race titles are wrapped in string conversions even though the lookups already return text. Drawing coordinates that are already whole numbers are cast to int again, and a win distance is cast to float before it is formatted. This noise makes the gate-control, ranking-bar and result-screen code harder to read and review. It also hides the few casts that really matter. I want these paths cleaned up so they read plainly, with no change at all to what is drawn or stored.

The race UI code draws the gate-timing overlay, the ranking bar along the bottom and the result screen. Nearly every call to PubF.DrawSimpleTexture wraps its position in an (int) cast. Often the argument is already an integer: lGateControlLeft and lGateControlTop with small offsets, the lTop row position, and arithmetic like 208 + (k - 1) * 68 where k is the loop counter. The jockey name in the setup loop goes through System.Convert.ToString(ComHorseF.getJockeyValue(...)). The result title does the same around ComHorseF.getRaceListValue. Before getWinDistanceText is called, the entry from RunV.gRacRunWinDistance is cast to float. The same cleanup is going on elsewhere in MainF: the finish code drops its (string) casts on these two lookups, and the horse setup code drops its Object casts. So this file should match.

These casts only need to go where they truly do nothing, so I have to be sure of each type. Other call sites now pass getRaceListValue and getJockeyValue straight to PubF.Val with no cast. That tells me both probably return string. I will still check their declarations. It matters for one edge case: Convert.ToString(string) hands back its argument unchanged, null included, but Convert.ToString(object) turns null into an empty string. If the return type really is string, dropping the wrapper changes nothing for gRacJockeyName. In the title concatenation a null would become empty either way.

For the coordinates, I need to confirm that lGateControlLeft, lGateControlTop and lTop are declared int. If any of them is a float, removing the cast will stop the build rather than quietly change anything, so the compiler catches my mistakes there. lTop is set from 146 + (k - 1) * 52 and also passed to DrawText, which points to int, but I will look at the declaration. The win distance needs more care. If gRacRunWinDistance holds doubles and getWinDistanceText takes a float, the call with no cast will not compile, so I have to check both the array's element type and the parameter type.

I am leaving some casts in place on purpose, because they do real work. lGateMovePosX grows by lGateMoveInterval * RunV.gTimeElapsed, so it is probably fractional. The (int) on lGateMovePosX - 8 truncates it, and so does the index arithmetic on Math.Abs(lGateMovePosX) / 20. ButGateControl.x and .y are most likely float fields of a rectangle, so those casts stay too. Removing any of these would change the drawn position or fail to compile. The (int)PubF.Val(...) conversions on the lArr fields also stay. They are not pointless; they turn parsed text into whole numbers.

Nothing else has to change alongside this. All the signatures stay the same, and every call still targets the same DrawSimpleTexture and DrawText overloads. I should still make sure that dropping a cast does not make the compiler choose a different overload, for example a float-coordinate DrawSimpleTexture if one exists. With int arguments throughout, the int overload should still be the one chosen.

Since the behavior should be identical, a test should pin down what the old code produced. The jockey name stored for a non-user horse must still equal the raw getJockeyValue result for that ID. A user horse with jockey field 0 must still show the user name. The result title must still be the race name, two spaces, the distance and the meter suffix. The gate hit banners should still sit 90 pixels above lGateControlTop. The ranking badges should still step 68 pixels apart starting at 208, with their number labels offset to 218.